The MCP data types for checking C/AL source (the request, the object descriptor, the diagnostic and the overall result) are meant to behave as F# records. F# reflection and printing do not see them that way: FSharpType.IsRecord reports false, record field enumeration finds nothing, and anything that relies on record metadata treats them as plain classes. These types should be recognised as records, with their fields reported in the same order as their JSON property order. That keeps structured printing, record-aware tooling and serializers consistent with the other record-shaped types in the services.

Today `Request`, `ObjectDescriptorInfo`, `DiagnosticInfo` and `CheckObjectSourceResult` are sealed classes. They implement the full record interface set: `IEquatable<T>`, `IStructuralEquatable`, `IComparable<T>`, `IComparable` and `IStructuralComparable`. Each exposes read-only properties backed by internal fields, with `JsonPropertyName`, `JsonPropertyOrder` and `Description` attributes. What they lack is the metadata F# uses to decide that a type is a record and which of its properties are the record fields. Without it, `FSharpType.IsRecord` returns false, `FSharpValue.GetRecordFields` cannot be used, and `%A` formatting and record-aware serializers fall back to generic object handling.

The cause is only that missing metadata. The F# runtime marks a record type with `CompilationMapping(SourceConstructFlags.RecordType)` on the class, and it marks each field property with `CompilationMapping(SourceConstructFlags.Field, n)`, where n is the field's position. I plan to add exactly those attributes. I could write a custom converter or special-case these types wherever reflection is used, but that would spread the knowledge around and still leave F#'s own functions giving the wrong answer. The classes already behave like records in every other way, so supplying the standard metadata is the smallest change that makes reflection agree with the design.

The index on each field has to be chosen carefully. F# reflection returns fields in index order, so I number each type's fields to match its existing `JsonPropertyOrder`. For `Request` the single field is `Source` at 0. `ObjectDescriptorInfo` has `ObjectKind`, `ObjectId` and `ObjectName` at 0 to 2. `DiagnosticInfo` has `Message`, `AbsoluteOffset`, `Line`, `Column`, `Token` and `Near` at 0 to 5. `CheckObjectSourceResult` has `Valid`, `ObjectDescriptor` and `Diagnostics` at 0 to 2. The indices probably also need to match the constructor parameter order if anything ever builds these through `FSharpValue.MakeRecord`. I still need to check each constructor to confirm that. Properties that are not fields, such as the `DynamicDependency`-annotated members, must not get a field attribute.

There are a few edge cases. `FSharpOption` and `FSharpList` fields such as `ObjectId`, `ObjectDescriptor` and `Diagnostics` are ordinary record fields and need nothing extra. Adding the class-level marker can change what `%A` prints for these types, because F# will start rendering them as records. Any snapshot or log expectation that captured the old output may therefore shift and needs a look. The JSON shape should not change, since the serializer attributes and their order stay as they are.

The same gap exists in sibling types across the services, so I am applying the same treatment consistently there as well. Those include `DependencyPathHop`, `BufferedRecord`, `Retry`, `NameUsage`, `UsageSummary`, `ResourceNotFoundInfo` and `StreamHeader`. The `OrderingSemantics` union's `ToString` there is also being replaced with a direct mapping from `Tag`, returning "Sequence" or "Set" instead of formatting with `%+A`. The `using` for the F# core namespace that provides `CompilationMapping` and `SourceConstructFlags` probably needs to be present in this file, which is worth checking.

A test should assert that `FSharpType.IsRecord` is true for each of the four types. It should also assert that `FSharpType.GetRecordFields` returns the properties in the order listed above, with names matching the properties, and that this order agrees with `JsonPropertyOrder`. A JSON round-trip of a populated `CheckObjectSourceResult` should show that serialization output is unchanged. If the constructors line up, a `FSharpValue.MakeRecord` round-trip would pin the constructor and index correspondence as well.